Two problems with document handling. Saving and closing the active document in Prompt mode shows the Save As dialog and saves, but leaves the document open, so the document count never drops. Writing rows to a bare file name, with no directory part, fails on the directory step. Prompt mode should close the document after saving, and a plain file name should resolve to the current directory.

In the CloseMode.Prompt branch I call only SaveAsActiveDocument and then break. Nothing closes the document, which contradicts what "save and close" means. I'll add activeDoc.Close afterwards, passing promptForSave: true. A user who cancels the Save As dialog is left with an unsaved document, and they should be asked before it goes rather than lose it silently. That is why I don't use the plain Close() from the other branch. The J15 test should now expect the saved file to exist and DocCount to be 0 instead of 1.

In the row-writing method, Path.GetDirectoryName on a bare name like "out.csv" returns an empty string. The directory-creation step that follows then probably aborts with InvalidDir. Running the name through Path.GetFullPath first makes the directory the current working directory, and already-rooted paths come out the same as before. A test should write to a bare name and confirm the file appears in the current directory.